UCaseLCase and ConvertStringToArray quietly cut off long text. Title-casing a string of more than about a thousand characters drops its tail, and so does the last element when a list is split. Both should keep the whole input, whatever its length, because callers lose data silently.

UCaseLCase builds its result from Mid(vl, 0, 1) upper-cased plus Mid(vl, 1, 1000) lower-cased. Each time it finds a space it rebuilds the string with Mid(tStr, startSearch+2, 1000). ConvertStringToArray takes the text after the last separator with Mid(str, searchPos, 1000), and its comment even says the value is capped. That fixed 1000 is the whole cause. Anything beyond it is dropped. I'll pass the string's own length as the count instead: Len(vl) for the first step, and tStr.Length and str.Length in the others. This still relies on Mid handling a count that runs past the end, which it probably already does, since inputs shorter than 1000 work today. I'll fix the comment too.

The tests should use inputs longer than the old cap. A title-cased "ab C" followed by 1500 'C's should come back as "Ab C" followed by 1500 lowercase 'c's. That proves the tail after a space is kept and also lower-cased. A round trip through ConvertArrayToString and ConvertStringToArray should return a 1500-character last element intact.